In the projection definition class, three property getters use placeholder local names like `temp` and `str`. These are the validity check, `CurrentError` and `EPSGParameter`, and the names say nothing about what each variable holds. Readers have to work out from context that one is a native CRS, one is an error message and one is the raw "init" parameter. The locals should have descriptive names. Behaviour must not change.

The validity getter builds a native object through `ToProjStruct()` into a local called `temp`. It sets the result from whether that object is non-null, disposes it if present, nulls it, and swallows any exception. `CurrentError` keeps `Internal.Globals.GetLastError()` in a local `str`, or a formatted "Exception: …" text if the call throws. `EPSGParameter` reads `this["init"]` into another `temp`, returns 0 when that is null, and otherwise lowercases it and checks for the "epsg:" prefix. Two unrelated `temp`s in the same class make the code harder to follow, and `str` hides that the value is an error description.

My plan is to rename the locals only: `crs` for the `Internal.CRS` instance, `errorText` for the message, and `initParameter` for the init value. I am keeping each getter's structure as it is. That includes the redundant `crs = null` assignment and the `ToString()` call on a string. Tidying those would be a separate change, and this one should stay a pure rename that is easy to review. All three names are locals inside getters, so no callers or other files are affected. Existing tests for validity, error text and EPSG parsing, such as "EPSG:25832" giving 25832 and null init giving 0, should pass unchanged. No new test is needed.